Crafting recipe matching for the scavenger recipes gives wrong answers. With plain item types, membership alone is checked, so two rocks are taken as the rock-and-firecracker recipe and GetRecipe(Rock, Rock) returns a scavenger bomb. With a list of held objects it is worse: every object must equal every recipe type, a recipe with no extra condition can never match, and an empty list matches anything. So GetRecipe on a firecracker plant and a rock finds nothing. Both forms should accept exactly the recipe's items, in any order, each type as many times as the recipe lists it.

The type-based Match calls ContainsAlt for each argument, up to items.Length. It only asks whether each given type appears somewhere in the recipe, so repeats are never counted. Rock, Rock passes a Rock plus FirecrackerPlant recipe because Rock is a member both times. The list-based Match is broken in a different way. For each object it loops over the recipe items and returns false as soon as one differs from obj.type. matchedItems is never filled, so its Contains test does nothing. Only a recipe made entirely of one type can ever match. It also returns false whenever addCond is null, and it calls addCond once per object. An empty list skips the loop and returns true.

I want both overloads to compare multisets. In the type overload I take the first items.Length arguments and require each to be non-null. Each must then appear as many times in the recipe as in the given slice. Because the slice has the same length as the recipe, equal counts for every given type mean the two hold the same items. A null in the slice, meaning too few arguments, fails the match, and a fourth argument beyond the length is still ignored. I use Equals because AbstractObjectType is probably an extensible enum class, not a value enum. In the list overload I record each object's type in matchedItems. I reject an object once its type has already used up the recipe's count. At the end I require the total to equal items.Length, which makes an empty list fail any non-empty recipe. addCond is checked once, and only when a recipe has one.

The doc comments on both overloads need rewriting to describe this. Tests should pin down that GetRecipe(Rock, Rock) is null and Rock with VultureMask still gives a DataPearl. For lists, FirecrackerPlant with Rock should give ScavengerBomb despite the order, and Rock with Rock should give null.